Each blocker and download switch (ads, popups, phishing filter, background images, sounds and videos, form auto-fill, auto-login) can be toggled from both the Options dialog and the main window, and the work of a toggle is duplicated. The Options dialog sets the browser's flag, writes the profile setting and loads the ads or popups filter itself, then flips the main window's switch, which does the same work again. Toggling from either place should give one consistent result, with the profile written once and a single place to maintain the behaviour.

Today each check box handler in the Options dialog does a full update by hand. For the ad blocker, chkBlockAds_CheckedChanged sets HydraMain.adblocker, stores My.Settings.AdBlocker, calls SaveToProfile("adblocker", …), loads the ads filter when blocking is on and adsFilter is empty, and finally sets HydraMain.chkBlockAds.Checked. The popup handler follows the same pattern with popupblocker and PopupsFilter. The phishing, BG_Images, BG_Sounds, BG_Videos, fillforms and autologin handlers set their HydraMain field, call SaveToProfile with their key, and then set the matching main window check box (chkPhish, chkDownloadImages, chkDownloadSounds, chkDownloadVideos, chkAutoFill, chkUseAutoLogin).

The last step is the problem. Setting Checked on a main window check box to a new value raises its CheckedChanged event. The main window's handlers for those boxes probably already set the same HydraMain flag, write the profile's Settings.xml and load the ads or popups filter. I still need to confirm that for every one of the eight boxes before I rely on it. If they do, each toggle in Options writes the profile twice and runs the flag logic twice. The filter load is guarded by the Count = 0 check, so it is probably harmless. The bigger risk is drift: a fix to one copy of the logic does not reach the other.

I have two options. I could stop Options from touching the main check box and keep its own full logic, but then the main window's switch would go stale while the dialog is open. The other way is to keep the main window as the single owner: Options records My.Settings and sets the main check box, and the main window's handler does the rest. The second keeps one implementation and keeps both views in sync, so I take it. I keep the My.Settings write in Options because I am not sure the main handlers write My.Settings. A short comment will explain that the main window's handler carries the real work, so nobody adds the duplicate back.

There is one edge case. WinForms raises CheckedChanged only when the value actually changes. If the main check box already holds the value the user picks in Options, the main handler does not run, and the HydraMain flag and profile are not touched. That is correct only if the main check box always mirrors its flag. I should check that the main window sets its boxes from the profile at load in a way that keeps them matched. The loading guard in Options still keeps the dialog's own initialisation from firing any of this.

Other things to review: whether SaveToProfile is still called elsewhere in this form or is now dead here, and whether the main window handlers have their own loading guard that could swallow an update raised from Options. The filter-loading calls LoadAdsFilter and LoadPopupsFilter have to be reached from the main window's handlers. Otherwise, turning on the ad blocker from Options would never load the filter.

A test should toggle each Options check box both ways with HydraMain open. It should then assert that the matching main window check box follows, that the HydraMain flag matches, that My.Settings holds the value, and that the profile's stored value changes once. For ads and popups it should also check that the filter is loaded when blocking is enabled with an empty filter, and not reloaded when it is already populated. A last case should open Options and confirm that initialisation writes nothing.